Buttons that add-ins put on the Lync 2013 call control bar, on its left or right end, do not hold. The bar's call control pane is cleared and rebuilt for each call state, so buttons placed on it are lost as the call moves on. Their positions are also worked out from the widths of the buttons already there, which may be zero before layout, so buttons can end up overlapping. Added buttons should stay on the bar for the whole call, in the order they were added, with the bar looking as it does today.

Today AddToLeftBar and AddToRightBar add the element straight into CallControlPane's children. They place it with Canvas.SetLeft or Canvas.SetRight, at an offset found by walking the existing children and adding each one's ActualWidth plus 4, starting from 4 on the left and 6 on the right. So the pane is probably a Canvas. This has two weak points. ActualWidth is only known after a layout pass, so two elements added before the bar is shown get offsets only 4 apart and overlap. Worse, the pane is cleared and rebuilt for each call state, which takes our elements with it.

I could re-add the elements after every rebuild, but then I would have to hook every place that rebuilds the pane and keep a list of extras. It is simpler to keep the added buttons out of the pane altogether. I want a row of my own, built lazily the first time a button is added: a DockPanel with LastChildFill off, holding two horizontal StackPanels, one docked left and one docked right. Each is vertically centred, with a margin of 4 on the left and 6 on the right, like the old starting offsets. The StackPanels handle layout, so widths before layout no longer matter. Left additions are appended. Right additions are inserted at index 0 so they still land before those already there. One helper that takes the Dock end and returns the matching StackPanel serves both methods.

To keep the row on the bar, I make a Grid the child of CCBarBorderOutline and put CallControlPane and then the row in it, so the row sits on top. Setting the border's Child to the new Grid detaches the pane, so it can be re-parented. The pane is collapsed, but it stays in the tree, so the code that rebuilds it still works. I bind the row's Background to the pane's Background so the bar keeps its colour. One thing to check is that nothing else swaps CCBarBorderOutline's Child later, which would undo this. Also, the StackPanels add no 4-pixel gap between buttons the way the old offsets did.

A test should pin down that buttons added on either end are still there after a call state change, and that their order is kept: left in the order added, right with each new one placed first. The bar is WPF and the project's tests run without it, so this may have to be checked by hand.